The form decides whether it is connected by comparing the status label's displayed text with the CONNECTED status name. That ties connection logic to what the UI shows, so any change to the label's wording or formatting would break connection checks. The connected state should come from the actual status instead.

Right now IsConnected reads m_LblStatus.Text and compares it with P3eCommHandler.ConnectionStatus.CONNECTED.ToString(). ShowConnectionStatus writes status.ToString() into that label, so the check only works while the label text is exactly the enum name. If the label is ever localized, prefixed, or formatted differently, IsConnected silently returns false. I want the logic to rely on the enum value instead. The simplest place to capture it is ShowConnectionStatus, because that is where every status update already goes through. I'll store it in a new field, m_ConnectionStatus, and compare against CONNECTED directly.

One edge case: before ShowConnectionStatus runs, the field holds the enum's default value. IsConnected is only correct then if that default is not CONNECTED, so I need to check the enum's ordering. Other callers that read the label text for logic probably deserve a look too. A test should check that IsConnected follows the status passed to ShowConnectionStatus even when the label text differs from the enum name.